When splitting a range into columns or rows, the first cell placed after a split is never tested against the split criteria. So if that cell also matches, for example a text cell when splitting on text with "split on current", no new break happens. Every matching cell should end its column or row, including the first one placed after a break.

When `flag` is set after a split, the loop resets the position counter (`num2` for columns, `num3` for rows), advances the other counter, and clears `flag`. Because of the `else`, it then skips the whole criteria block for that cell. The cell that opens a new column or row is therefore never checked against `props.SplitCriteriaType`. The column test shows the effect: "HEAD" lands in I1 and the following values continue under it, when "HEAD" should itself close that column. The same gap exists in the row branch.

I'll drop the `else` so the reset runs first and the criteria block always runs for the current cell. The reset value becomes -1 instead of 0, because the block probably increments the position before placing the cell, which puts it at offset 0. A small check of flag-only handling in the block would not help, since every criterion type, including `EveryNthRow`, has to see that cell. The test should assert that x and y stay in H1:H2, HEAD sits alone in I1, and 2 and 3 move to J1:J2. The other split modes probably need a look for changes in count.